Serializing a QuickBooks "Ret" object back to XML throws a NullReferenceException whenever that object was parsed from a response that leaves out some optional elements. This file's unit-of-measure-style Ret class fails this way, and so do sibling classes such as ShipMethodRet, PriceLevelRet and the sales-rep Ret. Any field missing from the parsed XML stays null, and ToXml fails on the first one it reaches. Round-tripping partial responses (parse, then re-emit or log) should just work: absent fields should be left out of the output instead of crashing the whole serialization.

Today ToXml walks the scalar fields in a fixed order: _listID, _timeCreated, _timeModified, _editSequence, _name, _isActive, _unitOfMeasureType and on. Each block is guarded only by a call to IsSet() on the field. When the object comes from FromXml, it is built with the "no init" constructor, and each field is probably assigned only if its element exists. Existing comments in sibling classes say exactly this: a field whose element is missing stays null, so ToXml on a parsed object throws at IsSet. The crash is therefore a plain dereference of a null wrapper, not a problem with the value itself.

One option is to have the constructor or FromXml always allocate every field wrapper. I don't want that, because it changes construction semantics across many generated-style classes and may affect how IsSet behaves for defaults. Instead I'll prefix each check with a null test, writing `_field != null && _field.IsSet()`. A null field then means "not set" and is skipped, which is what an unset field already does. The output order stays the same, and so does the handling of a null ToXmlString, which still emits an empty element. The same edit has to go into the sibling Ret classes in the Ability namespace. Their comments warning that ToXml throws on missing elements become stale, so I'll replace them with a note that a field left null by FromXml is skipped. I still need to check whether other classes, and the ref or aggregate fields like ParentRef, have the same unguarded pattern.

A test should parse XML containing only some elements, for example just ListID and Name, and then call ToXml. It should pin down three things: no exception is thrown, only the present elements are emitted, and they appear in the original order. A fully populated object should produce identical output to before.